The code that keeps the status display (hit point bar, experience bar, level text) and the overhead canvas from rotating with their object resets rotation by building a zero Euler angle each frame. Use the standard no-rotation value instead, so the intent reads clearly and the code is consistent.

In BaseBihaviour, after moving the status elements, the code forces the parents of HitPointBar and ExperienceBar, and LevelText itself, back to no rotation. It does this with Quaternion.Euler(0,0,0), so they do not spin along with the character. InitialCanvasPosition does the same for the overhead canvas inside its try block. Quaternion.Euler with zeros builds the identity rotation through an angle conversion on every call. Quaternion.identity names that value directly, so the aim of "no rotation" is plainer and the conversion goes away.

I want identical behaviour, not a new approach. Setting localRotation or moving the bars off the rotating hierarchy would change how things look, so I leave that alone. Both files get the same substitution so they stay consistent. A test should only confirm that each status element and the canvas still report identity world rotation after the parent rotates.